Rule messages about a bounded range, such as a viscosity limit, have no readable way to show that range. The range should read like "5 - 10 cP". If one bound is unset it should read "<= 10 cP" or ">= 5 cP". The unit should be left out when the bounds have no domain yet.

The range object already has its bounds, sLowerBound and sUpperBound. Either can be null. It has GetAsString for the formatted values and GetDomain for an attribute's domain. What it lacks is one place that puts these into message text, so each business rule would build that text itself. I'll take the unit from the domain of the "LowerBound" attribute, because both bounds share a domain. I'll get the abbreviation through DataManager.GetMUAbreviation. When GetDomain returns null, the unit is left empty instead of failing. If only the lower bound is null the text reads "<= upper"; if only the upper bound is null it reads ">= lower".

The namespaces are ambiguous. DataModel refers to both Kernel.Description.Domain and Kernel.Data.Domain, so the bare name Domain is unclear. I'll qualify it wherever it is used: in the other GetDomain overrides, in the rheology parameter list, and in the rule files, which get a Description alias. Tests should cover three cases: both bounds set, each bound missing on its own, and no domain, where no unit or trailing space should appear. The case where both bounds are null still needs a look, because it would print "<= " followed by whatever GetAsString returns for an unset bound.